This admin module page no longer lines up with the shared helper library. The helpers it uses, for reading request values, turning them into numbers, setting session values, trimming request strings, ending a request with a message, and writing text files, have been renamed to the library's AldaRa-prefixed naming, and text-file writing now sits in the file helper class. Until the page calls the helpers by their current names it will not build, and the module's add, list, export and import actions stop working. Nothing the page does should change.

Today the page does all of its input handling through `AldaRaFun`. It reads `CallalorAllCs`, the `HdhAllVar.HdhVarZblm` key, `CallalorType`, `CallalorId`, `CallalorZlb` and the form fields with `FunRequest`. It reads the name, keyword and summary fields through `FunRequestSubStr` with limits of 50, 50 and 150. It turns values into integers with `FunGetNum` and marks the admin menu with `FunSetSesVal`. During export it writes `HdhModule.txt` and the per-item `HdhModule/HdhModule<id>.txt` files with `AldaRaFun.DoCreateTxtFile` in "UTF-8". When `HdhYn` is "y" it finishes the export or import branch by calling `CallalorOver` with a summary message.

The shared helpers are being renamed to a consistent AldaRa prefix. The other callers I am updating in the same pass make the same swaps: `FunRequest` becomes `AldaRaRequest`, `FunGetNum` becomes `AldaRaGetNum`, `FunSetSesVal` becomes `AldaRaSetSesVal`, and `FunRequestSubStr` becomes `AldaRaRequestSubStr`. The old names probably no longer resolve, so this page breaks the build until it follows. Text-file creation has also moved into the file helper class, so the export writer is now `AldaRaFile.AldaRaCreateTxtFile` and is no longer a method on `AldaRaFun`. The end-of-request helper is now `AldaRaOver`.

I could leave thin forwarding methods under the old names in the library and skip this page. That would leave two spellings for every helper, and the rest of the codebase is moving to the new ones. So I am doing a straight rename at each call site. Every argument stays exactly as it is: the request keys, the 50/50/150 length limits, the "UTF-8" encoding, the `Remove(0, 3)` on the export index, and the `Replace("'", ...)` escaping around the values. That keeps the page's behaviour unchanged, including the bare `DoChoice` request read whose result is thrown away.

Not every helper on this page is part of this rename. `AldaRaFun.FunGetSesVal` and `AldaRaFun.FunTsxx` keep their names here, and the other callers also still use `FunGetSesVal`. I am leaving those calls alone. I still need to confirm they exist under those names in the library so the page compiles. `websafe.OutFeiFa`, `HdhStruct`, `AldaRaData` and `HdhAdminMain.AdminIsDemo` are untouched. I also need to check that `AldaRaFile` is reachable from this page with the namespaces it already imports. If it is not, a using directive will have to be added.

Beyond this page, every other place that calls the old names has to move too. Several classes are already being updated in the same way. The remaining callers are probably other admin pages and shared code, and a full build will list any I miss. One other file also changes how it pulls in its enum namespace. That is independent of this page, but it belongs to the same sweep.

For checking, the main thing to pin down is that the page builds and behaves the same. Opening the module with no parameters should still treat a non-numeric `CallalorAllCs` the way `FunGetNum` did before, which probably means as "0". The admin href kept in session should stay "?CallalorAllCs=" followed by that value. Running an export with `HdhYn=y` should still create `HdhModule.txt` and one file per module variable in the bak directory, and show the count message. An import should report its variable and file counts. Adding, deleting, and moving an item up or down under `CallalorKenbest=lb` should still read the id and act on the same row.